The D1, D2 and N1 game tests each lean on the same few steps: press a remote key, move the cursor onto an answer and confirm it, wait for a question to accept input with the right number of progress stars lit, and check the win screen. These should live once on the shared Stage test fixture so every game test uses the same behaviour.

Right now the game tests in D1Tests, N1Tests and D2Tests call Ready, Pick and Won unqualified, so those helpers probably sit in each test class or a base of its own. Stage already has Click, which uses the arrows toward an object and then OK. I want these steps in Stage as public statics so the test classes can call Stage.Ready, Stage.Pick and Stage.Won. Key presses a key through Input.Press and then runs Engine for 0.1 seconds. Pick only presses right, as many games seem to cycle their answers that way. It stops after 8 presses. Focus may be null, so the check uses ?. and compares to true. If the cursor never lands inside the target, the assert names the target.

Ready waits until the mask goes inactive. It then takes the progress bar, a JinDuTiao_Controller, through WisGet("progressbar") and checks that exactly q stars have their first child active. Won waits for the GameReplayPanel popup and asserts that Engine.Errors is empty, so a script error fails the test even when the game reaches the win screen. The call sites need the Stage prefix. Any leftover local copies should go, and that still needs a look. The existing game tests, run through Stage, are the check.